The test helper that has another phone register and post on a test's own server keeps its own HTTP client and its own copy of the register, set-name and call logic. The same logic already lives in the shared game harness for the shared server. Two copies can drift apart. I want one way to act as another player that works against the shared server or against any server a test starts itself.

Today OwnServer.OtherPlayerPosts makes a new device id and calls a private Call method, which sends requests through its own static HttpClient with the x-otherapp-deviceid header. It registers the device, sets the user name, posts each text to bleeper/status, and returns server.Users[device].Uid. GameHarness.Api and GameHarness.OtherPlayer already do the same register and naming steps, but only against GameHarness.Server. The duplication exists only because those helpers cannot be aimed at another server. So I give them an optional server argument that falls back to the shared one. That keeps every existing caller working unchanged. I also change OtherPlayer's lookup to index Users by device, the way the private copy already does. OtherPlayerPosts then becomes a call to OtherPlayer(name, server) followed by Api posts on that server, and it returns other.Uid. With that, Call, the HttpClient field and the System.Net.Http using go away from this file.

One small difference in behaviour: Api now parses the reply's content where Call threw the answer away. Posts still fail on a non-success status through EnsureSuccessStatusCode, but the reply must now also parse as JSON. A test should pin down that OtherPlayerPosts on a test's own server registers the player and posts there, not on the shared server, and returns that player's uid.